The batch plugin no longer builds against the current core library. That library has renamed the members of the status, log-level and data-type enums: success is now `SUCCESS`, the log levels are `Information`, `Error` and `Debug`, and the profile data type is `Profile`. The plugin should compile again with the same behaviour and the same messages.

X-direction alignment also has a gap. If a snap succeeds but carries no profile data, alignment should log the usual "data is empty" message and stop. Angle correction already does this; alignment should not fail unpredictably further on.

This form does three jobs. It copies features from the master camera to its slaves, it runs angle correction between a base laser and a correction laser, and it runs X-direction alignment between the same pair. Every status check on a camera call compares against `LX_CAMERA_STATUS.LX_STATUS_OK`. Every log message goes through `LogManager.Instance.Log` with `LogLevel.LOG_INFORMATION`, `LOG_ERROR` or `LOG_DEBUG`. The empty-data message in angle correction formats `LX_CAMERA_DATA_TYPE.LX_DATA_Profiles` into the `DataIsEmpty` resource string.

The core library now names these members `SUCCESS`, `Information`, `Error`, `Debug` and `Profile`, so none of those references resolve. The same rename runs through other consumers. Carrier type checks now use `LXCarrierType.LXCameraCarrier`, and event handlers switch to names like `CAMERA_EVENT_CONNECTIONLOST`. So this is a library-wide rename that every plugin has to follow, not something particular to this form.

I will rename each reference one for one. I won't add aliases or a local mapping layer. A local mapping layer would keep the old spellings alive in just one plugin and hide the fact that the library moved on. The mapping is unambiguous: every old status check becomes `!= SUCCESS`, and every log level keeps its severity. Information stays information, error stays error and debug stays debug. No message text changes, so operators still see the same Chinese strings and resource lookups, at the same levels.

While I'm in X alignment, I'm closing one gap. After both snaps return success, the method passes `baseSignalData.ProfileData.ImageSourceData` and `corrSignalData.ProfileData.ImageSourceData` on without checking that `ProfileData` exists. A successful snap with no profile would then fail inside the alignment path instead of producing a clear log line. Angle correction already guards this case. It checks `camData.ProfileData` and `validateData.ProfileData` for null, logs `DataIsEmpty` with the profile data type at error level, and returns. I'll put the same guard in alignment right after the second status check, using the same resource string and the renamed `Profile` member, so both flows report empty data the same way. A shared helper would be tidier, but two short guards are easy to read and keep each flow self-contained.

Some edge cases need care. The guard only tests `ProfileData`, not `ImageSourceData` inside it, which matches the angle-correction check. The feature-sync loop keeps its structure. A master read failure or a null master value still returns early and stops the whole sync. Slave failures are still logged and skipped, and the master is still skipped when it appears among the slaves. The threshold and the ten-pixel verification limit in alignment stay exactly as they are.

Other code needs the same sweep. Every other use of these enums in the project probably fails to build in the same way, and I need to check each plugin. As a test, X alignment with a stub camera that returns success and null `ProfileData` should log the empty-data message at error level and never reach `CalcXAlign`. A normal pair of profiles should still compute and log the pixel offset. The status checks should treat only `SUCCESS` as success.